Preset colours whose names already begin with "medium", such as MediumAquamarine2010, resolve to the wrong colour because the name normalisation mangles them. They should resolve like any other preset. The fallback colours used when a workbook has no theme also need test coverage.

The preset-colour lookup normalises names before matching them. It expands "dk" to "dark", "lt" to "light" and "med" to "medium". The "med" check is a plain StartsWith("med"), so a name that is already "medium…" passes it too. It becomes "mediumium…" and then fails to match, or matches something wrong. The fix is to skip the expansion when the name already starts with "medium". I prefer this to reordering the checks or keeping a list of exceptions: it is one extra condition, and short forms like "medBlue" still expand as before.

In XlsxTests I want an assertion that MediumAquamarine2010 gives 0xFFAACD66. That value follows the same channel order as the other expected colours in the test. While I am there, I also want to pin down GetThemeColor on a bare XlsxExporter with no theme. Index 1 should give black and index 0 white, as the system window-text and window colours. Other indices, here 4, should fall back to the sheet background, which is white. Separately, undecodable pictures should probably be reported and skipped rather than throwing.